The size conversion methods in the drawing coordinate transform, ConvertToDrawSize and ConvertToPageSize, name their working variable "point" even though it holds a SizeF. That misleads anyone reading or maintaining the scaling code into thinking a position is being converted. The local naming should match what the value actually is, and the arithmetic and results must stay exactly the same.

Both ConvertToDrawSize and ConvertToPageSize copy the incoming SizeF into a local called point. They scale its Width and Height by the ratios between _userCoord and _pageCoord and between _drawCoord and _drawArea, then return it. ConvertToPageSize applies the same ratios inverted and in reverse order. The existing comment already says sizes use only ratios, with no offsets, so they stay lengths rather than positions. Calling the variable point contradicts that comment and invites confusion with the neighbouring point-conversion code, where offsets probably do apply.

I'll rename the local to size in both methods. That is a purely local rename: the signatures, the order of multiplications and the returned values all stay the same, so callers need no changes. I'm keeping the comment as it is, because it now reads consistently with the code. I'm also leaving the parameter names and the operand order alone so the behaviour stays bit-for-bit identical. A test doesn't strictly need to change. A round-trip check that converting a size to draw space and back returns the original value, within floating-point tolerance, would pin down that nothing shifted.